The managed SoCircularExtrusion wrapper still calls into the old per-class native wrapper namespace for class initialization and pointer typing. This is out of step with the other node wrappers, which are moving to the module-level native interop surface. SoCircularExtrusion should follow the same convention so the binding layer stays consistent and builds against the current native interop.

Today NativeDerivedClassInit calls native.SoCircularExtrusion.ClassInit() once it has checked that classInitialized is set. The IntPtr constructor path casts the incoming pointer to native.SoCircularExtrusion* before passing it to SetUnmanagedHandle. The sibling wrappers (SoExtrusion, SoBaseExtrusion, SoAsciiText, SoAlgebraicCone and others) now reach the native side through global::Module1 free functions named Type_ClassInit, and cast to the global-namespace native struct. So this class should do the same. I use the global:: prefix because the managed class shares the name SoCircularExtrusion, and an unqualified name would resolve to the managed type.

The rest of the file keeps its behavior: the static-constructor guard, the unsafe block, and SetUnmanagedHandle(nativePtr, true). Some siblings also gain InitializeManagedFields and a public parameterless constructor. I'm not adding those here. A test should construct or wrap an SoCircularExtrusion and confirm that class init runs and that the unmanaged handle equals the passed pointer.